When a scan pay (扫码支付) gets no answer from the gateway, or is still waiting when the wait runs out, the pay log entry stays in its initial status. The cashier is told "未收到支付结果，请到异常订单核销", but no exception order is created, so there is nothing in the exception orders to settle it from. Such an unanswered scan pay should turn the order into an exception order that points to its pay log entry, and the menu should show it. A pay the gateway refuses should still just fail, with no exception order.

Today ScanPayForm logs the pay, pays it through the JHF channel and asks again until it is paid or the wait is over. At the end it separates a gateway refusal, where the answer came back but order_status is not Pay, from everything else. A refusal marks the log 失败. Anything else is written back as 初始 with the message telling the cashier to settle it from the exception orders. That message points at something that never gets created: the form does not keep the order it was opened with, so it cannot record one.

I'll keep the order passed into the form in a field. In the not-refused branch I'll set the pay mode's name and number on it and set OnlinePayLogId to the log id, so the exception order can query the right pay later. Then I'll save it through OrderUtils.Instance.UpdateAndSaveOrderException. If that reports success, I'll send MsgEvent "menu:changed" with Constant.ORDER_EXCEPTION_FLAG so the menu picks up the new exception. I'm reusing the existing order-exception saving path instead of writing rows myself, because the exception screen probably reads whatever that method stores. The refused branch stays as it is: a failed pay needs no later settlement. This work runs after the pay loop, so it happens off the UI thread, before the UIControlSafeInvoke. I should check that saving there is fine.

The tests need the store set up so exception orders can be saved. For the unanswered case, a test should wait until an exception row exists for the trade number and assert that its serialized OrderJson carries the log's id as OnlinePayLogId. A second test should make the gateway forget the pay by restarting it. The next query then gets 订单不存在 back, which should end as "支付失败" with the log marked 失败 and no exception row.